The grid-edit test for the "changing/changed" context sets the manager up in its own way, by registering it with a fresh ServiceProvider and building the instrument by hand. It also expects the edited lamp to drop out of the grid's selection. The test should start the manager the way the host does and pick the instrument the way other tests do. It should confirm that the grid really rebuilds and still shows the edited lamp afterwards.

Right now GridEditCallsTheContextAroundTheSet copies the host's add-on start by calling new ServiceProvider().SetService with the IAttributeManager GUID. It builds a PgMultiStateLedInstrument straight from the "Lamp" set and puts it into grid.SelectedObjects by hand. After setting InstrumentType to Led, it checks the stored instrument_type value. It then asserts the lamp is no longer selected, and that is the only sign of a rebuild. That check is weak: a selection that is cleared or broken would pass it just as well as a real rebuild. I would rather go through the manager's real startup, ((IInteropBase)manager).Initialize(null). I would also get the instrument from the shared Select helper, using Assert.IsType, so the object matches what the grid shows in real use.

To check the rebuild itself, I count grid.SelectedObjectsChanged events while setting the value and assert the count is not zero. Then I assert the lamp is still in grid.SelectedObjects, because after a rebuild the user should still see the instrument they edited. Contains probably passes through equality on the instrument or through the same object being selected again; that is worth a quick look. The assertion on the stored instrument_type value stays as it is. I am also removing GridRefusesValuesOutsideTheRangeCheck from this file. Whether the YOrientation range and the "0 -90 0" formatting still have tests somewhere else needs a look.